The main view model cannot be built from the container: it needs the main window and a navigation service, but neither is registered with the ViewModelLocator. The first request for Main fails. Register both so the window starts and pages can be shown in its frame.

The ViewModelLocator sets SimpleIoc as the locator provider and registers MainViewModel, which SimpleIoc creates on the first GetInstance. The view model probably takes a Window and an INavigationService through its constructor. It already uses _mWindow for maximize, close and now StateChanged. Nothing in the container supplies either type, so resolution fails when the main window's DataContext binding asks for Main. I register Window with a factory returning Application.Current.MainWindow. WPF sets MainWindow on the first window during construction, so it is already set by the time the binding resolves Main. A factory reads it lazily, which is better than capturing it at locator construction, because at that point it may still be null.

I map INavigationService to the new Frame-based NavigationService in Syvalin.Word.View, which brings in GalaSoft.MvvmLight.Views and Syvalin.Word.View. One edge case: if some other window were created first, Application.Current.MainWindow would be that window, not the main window. A test should check that resolving Main yields a view model bound to the main window and that NavigateTo shows a page in MainFrame.